The town cheat that unlocks levels has two problems. It crashes when a town has more level markers than entries in its level list. It also treats played mini-games that score below their goal as still locked. Unplayed levels and score-less mini-games should get the unlocked marker, done levels should keep their sprite, and extra markers should be left alone.

In MapTown.SetCheat I loop over the marker keys and compute index as i - 1. I read the score, then look up data._levelList[index] with no bounds check. A comment already notes that SetLevelSprites skips keys beyond the list and this loop does not. So a town with more markers than listed levels throws out of range. The lookup comes after the score read, so the guard goes right before the LevelData fetch. Any marker past the list simply keeps whatever sprite it has.

For non-interior levels I currently compare score < currentLevel._goalScore. That means a played mini-game with a low score, or one with no meaningful goal, flips back to the unlocked marker. I am switching to score <= 0, so only unplayed levels get munlockedID. The interior branch stays as it is. MapFocusedTown.SetCheat has the same two problems and needs the matching fix. A test should cover a town with extra markers, a played mini-game below its goal, and a score of zero.